When the AI cost estimate runs from the WinForms dialog, the cells it writes back cannot be reliably undone with 撤回插件操作. The work happens on a pool thread, so the undo step is not recorded properly. The estimate's writes should be undoable like any other add-in operation.

The dialog runs AiCostEstimateExecutor.Execute on a pool thread through Task.Factory.StartNew. Progress goes back to the form with BeginInvoke, so the worker never waits on the UI. In its Finally, the executor calls AddInUndoSupport.CompleteFeatureExecution when anything was written. That call then happens on the pool thread. The undo support keeps its request window on the thread that records the first step, so recording from a worker probably leaves the undo step in the wrong place. Moving the whole run onto the UI thread would freeze the form. Instead I give the executor an optional callback that runs an action on the UI thread, and I pass Sub(a) Invoke(a) from the dialog.

The call is synchronous Invoke, not BeginInvoke, because the step should be recorded before Execute returns. That means the worker waits on the UI only at that one point, and the comment about progress needs rewording to say so. Callers that pass no callback keep the direct call. A test should write cells from the dialog, close it, call TryUndoLastOperation, and check that the cells come back empty.